The encounter move tests only check a plain Friend Punch: that the tap outcome picks the right animation and that the damage lands on the enemy's meter. Nothing covers how a hit is changed by what Friendo carries or by modifiers on either side. Equipped items, Kudos, being in love with the target, and a target with a Positive Attitude can all quietly change how much a hit counts, or who it hits. I want each of these cases pinned down against the same baseline hit, so a change in damage handling can't silently break them.

Today the tests drive a Friend Punch through Use, the "PerformPlayerEvent" and "PerformDamage_PlayerChoice" animation events and a Tap on the button box's key. They then compare Meters() to the expected damage. That checks the timing outcome but always with an unequipped Friendo and no modifiers. The adjustments applied on the way from the move's base damage to the enemy's meter go untested. That includes the equipment bonuses and multipliers, Kudos, Unconditional Love turning a hit into a heal, and Positive Attitude reflecting part of it.

I'll write one theory around a fixed baseline: a late tap that comes to 10. Each row changes one thing. The Sa should give 15, a held Coin 12, the Pear Cake 20, and Kudos on Friendo 20. With Unconditional Love, the enemy starts at 30 and should drop to 20, since the heal runs the other way on that meter. With Positive Attitude on the enemy, the enemy still takes 10 and Friendo goes from 50 to 45. Keeping one variable per row makes a failure point straight at the modifier or item involved, rather than at some combined case.

Items get equipped the way the game loads them. I write the item's name from EquipmentManager.GetEquipmentName into ZPlayerPrefs under "PartyMemberEquip0" in the save hook before the turn is built. The None row writes nothing, so it stays the true baseline. I set the enemy's health explicitly so the heal row has room to go down. I set ModifierController's "lover" field to the enemy in every row. That way only the presence of Unconditional Love decides whether the hit heals, and a stray lover reference alone should not change the result. Modifiers go on through ApplyModifier with duration 0 and the permanent flag, so they don't expire mid-move.

The assertions check both the enemy's health and Friendo's health. Reflection must not leak into the other rows, and the other rows must not cost Friendo anything. NoErrors at the end catches any exception thrown by an item or modifier path. Separately, the Wizard's Might test is probably timing-sensitive. Its wait should likely also hold until no orbs remain, so the meter check doesn't run early.